The create-account home address view model has no constructor. Its collaborators go unassigned, and its search-address autocomplete command is never created, so the view model cannot be built through dependency injection or used on the address step. This matches a problem in several sibling view models. It needs a proper constructor that wires its dependencies into the base class and its own fields.

CreateAccountHomeAddressViewModel already reads fields such as _countryTechnicalConfiguration, _countryService, _eventTracker, _navigationService and _createAccountService, and exposes NavigateToSearchAddressAutocompleteAsyncCommand. Nothing assigns them, though. The base create-account view model takes a task manager factory, a cache update service, navigation, the create-account service, an event tracker, a dialog service and an SCA manager. So I'll add a constructor that takes those plus the country technical configuration provider and the country service. It forwards the shared ones to base and stores the rest locally. It also builds the autocomplete command with Command.Async over NavigateToSearchAddressAutocompleteAsync. GdprViewModel follows the same shape, so I'll copy that pattern rather than using property injection or lazy command creation.

This file needs using directives for DradaDor.Base.Sca and DradaDor.Base.Services.Cache. The same constructor work is happening in EditAddress, EditPhoneNumber, CountryPrefixSelection, Gdpr and BiometricsAllSet. I should still check that the DI registration resolves all nine parameters. A test should construct the view model with mocks and assert that NavigateToSearchAddressAutocompleteAsyncCommand is non-null. It should also check that executing the command reaches the navigation service.